In the BlastIQ report, the water depth map page colours holes by whatever check the 3D view last ran, not by water. Wet holes should be picked out, and the view's own hole categories should be left unchanged. The map's legend should also list wet versus dry or undipped holes.

Right now the exception page's PrintRender hands each hole to SPExceptionViewObj.PrintRender with its own exception and sub-mode. The colour it draws, though, comes from hole.HoleException, which holds the category from the last check the view ran. So a blast last sorted by drilling accuracy prints the water map in that check's colours, orange for undrilled holes. My fix is to save each hole's HoleException, call SetHoleException with the page's check and sub-mode, print, and then put the saved value back. That needs an internal setter on HoleException. I'm not re-running the check over the whole blast, because that would leave the view showing the report's categories. The legend's switch also has no WaterDepth case, so I'm adding one. Wet is category 1, the first scale colour. Dry and undipped holes stay white.

The test should mark one hole wet and set DrillingAccuracy exceptions with no holes drilled. It should then check that the map image has no orange pixels, and that every hole's HoleException is still 4 after export.